In the shop's icon bar, selecting or deselecting an entry recolors the wrong sprite. The icon image itself is tinted with the selection colors and its sprite is replaced, when the frame behind it should change instead. The icon's own image must stay intact.

Right now ChangeColor in AcShopIconBar checks m_ImgSprite and, on both branches, sets its spriteName to "Com_content_select_bottom". It then tints it SELECT_COLOR or NON_SELECT_COLOR. So whatever item picture m_ImgSprite holds is overwritten with the background sprite name and tinted. The selection highlight is meant for the frame, so m_Frame is the field that should get the sprite name and color. The fix is to point the null check and all four assignments at m_Frame and leave m_ImgSprite alone.

I keep the structure as it is. Both branches still set the same sprite name, and only the color differs. If m_Frame is null the method does nothing, as before. I should check how m_Frame is assigned, whether through the inspector or in setup code elsewhere in the class. If it is missing on some prefab, the highlight silently disappears. A test should select and deselect an entry and confirm that m_Frame gets the matching color while m_ImgSprite keeps its original sprite name and color.